When AspNetServerHost fails during construction, for example because the listening port is busy or the server remoting config cannot be loaded, the listener it started is left running. The failure is also never traced. A second Dispose throws ObjectDisposedException. The host should clean up after a failed start, record the error, and tolerate repeated Dispose calls.

Today the constructor creates a Controller on the given port, calls StartListening, then calls RemotingConfiguration.Configure with "ModuleRetrieverServer.config". If either step throws, the exception escapes the constructor. The caller never gets an instance, so it can never dispose the controller, and the listener may stay bound. The tracer argument is ignored entirely. Dispose calls CheckDisposed inside disposeLock, so a second call throws. I'll wrap both steps in a try/catch. The catch traces through tracer.TraceException, disposes the controller and rethrows with a bare throw so the original stack survives. In Dispose I'll return early if disposed is already set, still inside the lock.

This relies on Controller.Dispose tolerating a controller whose StartListening failed. The AspNetHost Controller's own Dispose gets the same early return, and I'll look at whether that is enough for a half-started listener. A test should pin down that a listener started on an already busy port throws, still disposes cleanly, and leaves the module's own listener serving.